Stats bought in the upgrade shop are stored in PlayerPrefs, but they don't come back when a new game starts. The player has to buy them again. When the local player spawns, each saved upgrade should be applied automatically so the purchases carry over between sessions.

Today PlayerSkills only sets up weaponBase from the current revolver, rifle and shotgun fields, and it has ResetSkills to go back to those base values. Nothing reads the saved upgrade levels stat_1 through stat_17 at spawn, so a new session starts with the bought upgrades missing. I'll add a Start that runs only when networkView.isMine is true. Every player object carries PlayerSkills, and remote copies must not pick up the local player's saved stats. Start gets the ShopNavigation from the GameManager's shop, loops n from 1 to 17, and calls shop.ForceSetStat for every saved value greater than 0. Zero means the stat was never bought and is skipped.

I'm going through the shop instead of writing the fields here, so the shop keeps the one mapping from stat number to effect. This depends on ForceSetStat existing and applying each stat to this player without charging cash, and that still needs a check. A test should buy upgrades, reload the scene, and assert that the stats stay.